Several test summaries in this test file open with tracker references such as "Issue 14:" or mention "(issue 25)". These numbers mean nothing to someone reading the test. They will go stale as the tracker changes. Each summary should state the behaviour it pins down in plain words, with no ticket numbers.

The two summaries in this file carry issue tags. One begins "Issue 14:" and also says the service was made at the server's start "(issue 25)". The other begins "Issue 25:". The rest of each sentence already says what is checked: the window lists the rep_replicateur services with address, port and token count, and the service's own store and SMTP relay are used at once, with HELLO returning its number and store. So the tags add nothing. I drop them, capitalise the first remaining word, and keep the wording otherwise unchanged so the meaning stays the same. I do not rewrite the summaries more broadly, because that would go beyond the aim.

The same tags probably appear in test summaries in other test files, in projects such as Parametrage, LienSGBDM, CronDesigner, Ventes and ImpressionDirect. Those should be cleaned in the same way, with a search for "Issue " in the doc comments. A summary that opens with a module number, like "007's job", should start with that text once the tag is gone. Only comments change, so no test behaviour changes. A build and a test run are enough to check it.